On the stage select screen, the "completed" marker on each stage icon is wrong. It stays hidden on stages the player has finished and shows on open stages that are not finished yet. It should appear only on stages that are completed. Locked stages should never show it. Players rely on that marker to see their progress.

In StageIcon the marker is hidden when `locked || SceneMeta.completed[scene]` holds. The test is inverted: a completed stage has its marker turned off, and an unlocked, unfinished stage keeps it showing. The fix is to negate the completion check, giving `locked || !SceneMeta.completed[scene]`, so the marker hides for locked or unfinished stages. I'd rather keep the single SetActive(false) branch than restructure it into an explicit SetActive(bool). That keeps the change small, and it relies on the marker starting out active on the prototype, which it does in the fixture.

In the test fixture, the StageIcon prototype currently has no `completed` object. I need to add a "Completed" child under the icon and assign it before the icon is wired and turned into the prefab, so every cloned icon carries its own marker. The test should set `SceneMeta.completed[0]`, build the grid, and check three cases. Child 0 (completed) has the marker active. Child 1 (open but not completed) has it inactive. Child 2 (locked) also has it inactive.